When a fingerprint template is enrolled, the staff picker dialog can be closed without choosing anyone, and the template is still saved, probably under a stale or zero staff number. A template should be saved only when a staff member is actually chosen. Separately, the account-group combo box in the picker should list each group only once.

The enrollment code in the main form opens the picker with ShowDialog and receives the staff number through the GetData callback. It then inserts the template whatever the result is. In the picker, the choose handler calls GetData(chuoi) and closes, but it never sets a DialogResult, so the caller cannot tell a real choice from a plain close. The clean fix is to set DialogResult to OK in that handler just before Close. The caller then checks for OK and skips the insert otherwise. Closing through the window's X, or any other way, leaves the result at something other than OK. I don't want the caller to infer the choice from whether input_id changed, because that value survives from earlier enrollments.

The combo box query selects NHOMTAIKHOAN filtered to 'Pharmacist'. Without DISTINCT it returns one row per matching account, so the same label repeats. Adding DISTINCT gives a single entry. Tests should enroll with the picker closed and no staff chosen, then assert that nothing is logged or written to BioInfo.